The snowfall effect and the popup banner vanish as soon as the page posts back, for example when a visitor clicks a button. They only appear on the first load. Also, when two banner modules sit on the same page, only the first one's banner runs, with its own settings. Both effects should survive postbacks, and every banner module should run with its own settings.

Right now ShowSnowFall and ShowPopupBanner are called inside the first-load branch of Page_Load, alongside the lnkSettings setup. Startup scripts registered through Page.ClientScript are not kept across a postback, so a posted-back page renders with no snowfall call and no raptorize call. The fix is to move both calls out of that branch so they run on every load. The settings link can stay first-load only, because it keeps its state. The IsStartupScriptRegistered guards still stop a second registration within a single request.

The second problem is the banner's startup script key. It is the fixed string "DallaTo.SnowFall.Raptorize", so once one module registers, every other banner module on the page is skipped. Adding ModuleId to that key gives each module its own call, while the shared plugin include keeps its shared key and loads once. Tests should post the page back and check that the snowfall call and the raptorize call for that module are still present. They should also check that the banner element for the module appears exactly once, which needs a plain Post helper in the test site class.